Rocks and piranhas the chameleon dodges during a round do not reliably show up in the saved profile totals or in the dodge-stone and dodge-piranha mission progress. Only the ones that actually pass the chameleon should count. Ones that hit it should not. Players rely on these counts for the dodge missions and for their stats, so a round with a mix of hits and dodges should end with exactly the dodged ones recorded.

The fix for the counting lives in the gameplay and round-end code in other files. I still need to trace where a dodge is tallied and where the tally reaches PlayerPrefs under GameConfig.PRF_ROCK and PRF_PIRANHA and DataBase.Instance.missionValue.DodgeStone_5 and DodgePiranha_10. My guess is that the tally is lost or skewed between the hazard and the round end, and that a hit hazard must be excluded from it. In this file I want a play test that pins the whole path from a real round to the saved numbers. Unit-level checks on a counter would miss the hand-off at round end.

The test starts round 1 and takes the hero's x. It drops one rock straight at the hero and two far to either side, using GameManager's rockPrefab and rockAtPositionX. For the hit rock I wait until a BigRock exists, step once, then send OnTriggerEnter with the hero's HitCoin collider. That makes the hit deterministic rather than depending on physics in the test host. It then does the same with three piranhas from GameObjectPool, one aimed at the hero and two wide. It asserts LifeManager.life is 1, which shows both aimed hazards really registered as hits, so their absence from the counts is not an accident of missing. Eating a bad candy ends the round, and after running long enough for everything to land, each of the four values should be exactly 2, with no exceptions. If a hit hazard were counted, the result would be 3 instead.